The tests have no way to check that the gas hurts only players who are off the safe floor. The shared setup helper always puts Bob on floor 2, the same floor as A. We want a scenario where Bob enters the same battle but goes to a different floor, here the lowest one. The gas test needs that case.

Today OnAFloorWithBob starts a solo battle for A and waits until the lift stops at a floor. It then has Bob join the match, enter the scene, and send CGEnterFloor and CGEnterFloorOk, both with floorId fixed at 2. Finally it asserts that Bob receives a GCPushFloorObj listing two players and that the game's UserManager knows Bob. The gas test needs Bob on floor 1, which is the safe lowest floor, while A stays on 2. I don't want to copy the whole join sequence into a new helper. Instead I'll give the helper a bobsFloor parameter that defaults to 2, so existing callers keep their behaviour, and pass the value through to both floor messages.

The closing assertions only hold when both players share a floor. A floor push with two players, and A's client seeing Bob, are probably floor-scoped. So when bobsFloor isn't 2 the helper returns right after the floor messages instead of waiting for things that may never arrive. The comment should say Bob may land on another floor. The new test uses this setup and checks that the gas warning appears, the gas reaches A's floor and A loses HP, while Bob gets no GCUpdateHp. That relies on the server exposing a GasSeconds setting, which still needs checking.